Typing filter terms in the search box keeps the wrong items: a file whose name exactly equals a term is dropped, and everything else stays. The filter should keep only items whose name contains every term, ignoring case, so searching narrows the list as expected.

Right now the keep test is `!terms.Any(p => fileString == p)`. It excludes an item only when its name is exactly equal to one of the terms, and it is case-sensitive. So almost every item passes, and a perfect match is the one thing thrown away. The ranking below it already uses `StartsWith(..., OrdinalIgnoreCase)` and an IgnoreCase regex, so the keep test should also be a case-insensitive substring check. The rule is simple: if no term is missing from `fileString`, keep the item. I'll use `IndexOf(p, StringComparison.OrdinalIgnoreCase) < 0` for the missing check rather than lowercasing copies or a case-sensitive `Contains`. It allocates nothing and matches the ordinal, culture-free comparison the `StartsWith` rank check uses.

Only the condition and its comment change. The three rank buckets and their order stay as they are, and deleted items still match on `NameDeleted`. `terms.First()` assumes at least one term, which probably holds upstream, but it is worth checking. Tests should cover these cases. "foo bar" keeps "Bar_Foo.txt" but drops "foo.txt". An exact-name match is now kept. A case-differing match is kept. Start matches still rank first.